Several LED-grouping methods in the AE9 library allocate an unmanaged parameter buffer for each call and never free it. They leak on the success path and on the exception path too. Because lighting is updated often, memory use keeps growing over a long session. Every allocation made for these calls should be released once the call finishes, whether it succeeds, fails or throws.

In these methods pParam is an unmanaged buffer, probably from Marshal.AllocHGlobal, but I still need to confirm where it is allocated. After the HID call the code runs HIDCtrl.DeallocateLedGroupingPatternAndColour(pParam, ...). That helper probably frees only the nested memory the fill-up step hangs off the structure, not pParam itself. So pParam leaks in the catch block, which returns false right away, and on the normal path. In the method that retrieves NumLEDGroup nothing is released at all. The inner colour data filled by the get call is never released, and neither is the outer buffer.

The fix is to free pParam with Marshal.FreeHGlobal in the catch before the early return and after each if-block. In the get method I also call HIDCtrl.ReleaseLedColourStructure with dwFlagForGetDeviceControlParamOnLedGrouping first. A try/finally would be tidier, but the early return inside the catch would make it easy to free twice. The order matters: inner data is released before the outer block, because the release helpers read through pParam. I still need to check that ReleaseLedColourStructure is safe when the get call fails partway. A test should call these methods many times and check that unmanaged memory stays flat, including when a failure is forced.